Links in a book's text are inert today. Tapping one in the reader just does whatever that tap zone is set to do, such as turning the page back. A reader who taps a footnote, a cross-reference or a web link expects it to open. Tapping a link should follow it: a place in the book is jumped to, a web address opens in the browser, and a mail address opens the mail app. The existing taplinkaction setting should control this. "Follow" follows at once, "Ask" shows the target with follow and cancel first, and "Ignored" keeps today's zone behaviour.

Right now gdCanvasAnimatedControl_PrimaryAction does three things in order. It dismisses the actions menu if that is open. Otherwise it gives ShowMediaViewerForPoint a chance. Failing both, it works out which of the nine cells the tap falls in and runs that cell's configured command. Links are never consulted, so a tap on one turns the page or runs whatever that corner holds. The page already carries CurrentPageHrefs, boxes in Skia coordinates, each with an associatedLabel holding the resolved href. The missing piece is a hit test between the media check and the zone lookup.

I'll write a TapLink(Point) that returns true when it has consumed the tap and chain it after the media check with ||. It reads taplinkaction first and bails out on "Ignored" before any hit test, so the zone action runs unchanged. It converts with XamlToSkiaCoordinates, because the href boxes are in Skia space, and returns false if that conversion fails. If no box contains the point it also returns false, so taps on plain text keep their zone meaning. On "Ask" it shows FredaView.ShowButtonsPopup with the href as its label and follow and cancel buttons, and the cancel does nothing. Any other value follows straight away, which covers "Follow" and an unset setting.

FollowLink sends http and https addresses to Browser.Default.OpenAsync and mailto addresses to Launcher.Default.OpenAsync. Everything else it treats as a place in the book and reuses GoToTocEntry with a TocEntry carrying just the href, so fragment and chapter resolution stay in one place rather than being rewritten. Href resolution in the model needs a matching change. It currently keeps absolute paths, http and https as written but joins anything else onto the chapter folder, which would mangle a mailto href before it reaches FollowLink. I'll add "mailto:" to the kept-as-written prefixes. MarksTests.Press has to become internal so ReaderTests can press the popup's follow button.

The test needs a small book with three chapters. The first has an internal link to an id in the third, the second has a web link, and the third holds the target. With Follow, tapping the first word lands on chapter 2 at the word for id "x". With Ask, the popup label shows the full URL, and pressing follow records that address in the stub host's opened addresses. With Ignored, the same tap falls back to the top-left zone's PageBackward. The setting must be restored to Follow in a finally block so other tests aren't affected.